The wizard tests in FileJobsTests depend on each test resetting NewScriptSkipWizard to True in its Finally block. This makes the setting's state leak between tests and depend on cleanup running. I want the test host to start every test from a known default with the wizard skipped. Tests that need the wizard should opt in after startup, so no test relies on another having tidied up.

Right now NewScriptWizardInsertsHeaderAndNamesTheScript clears NewScriptSkipWizard inside the settings With block, before StartMainForm. It then sets the value back to True in Finally. A later test does the same restore. StartWithScript in MainFormHost also forces the setting to True on its own. So the default is spread across several places, and any test that forgets the restore leaves the wizard on for whatever runs next. The cleaner approach is to let StartMainForm's settings reset also set NewScriptSkipWizard = True. That block already resets Version, TimesProgramRun and DebugLastTempFileName. Every form start then begins with the wizard skipped, and StartWithScript no longer needs its own assignment.

Because StartMainForm now overwrites the value, the wizard test can't set False beforehand; it must set it after StartMainForm returns and before triggering New. The Finally restores become redundant and go. The other wizard-related test that had a restore probably also needs to set False after startup, so I still need to check it. The tests should pin down that the wizard appears only when a test opts in after startup, and that a plain start leaves it skipped.